The test harness keeps a game process's standard output and standard error in two separate strings. Tests that care about something the game logged, such as a Steam message, must know which stream it went to and then look in the right field. Tests should be able to search everything the player process printed or logged in one place. A failed wait should report all of it, so the new Steam tests stay simple.

Right now Player appends stdout lines through Read into Output and stderr lines into Log. WaitFor with inOutput searches only Output, so a wait for a message the game writes to stderr, such as "Attempting to join game!" or "SteamAPI.Shutdown", never finds it. When it times out, the error message shows the Screen and Log, not Output. The upcoming Steam tests wait on overlay listings and join messages with inOutput, and check bea.Output for "Starting Steam client" and "== Connecting". Keeping two fields would mean every test has to know which stream a line came from. So I am merging the two: the stderr handler appends to Output under the same lock, Log goes away, the WaitFor summary says "printed or logged", and the timeout message prints Output. Both handlers lock on this, so lines from the two streams won't corrupt each other. Their order across the two streams is probably not strict, which is fine because tests use Contains and counts.

With Log gone, the MenuTests uses must change. The no-Steam-host check now waits for the lobby and then asserts Output lacks "Steam host". The shutdown test asserts exactly one "SteamAPI.Shutdown" line in Output. That single-match assertion also pins down that merging doesn't duplicate lines. The new SteamTests, such as the one asserting a single "Starting Steam client", test the combined stream directly.